Objects whose image comes from a plain Bitmap are not placed like the rest of the scene. When the render area sits at an offset inside the window or screen (windowed with a letterbox, or full screen with a smaller render area), they should appear at that same offset. When an object tree is rendered to a bitmap of a different size, they should take the target's scale. Separately, anything that reaches past the render area must leave the letterbox bars in the back colour. Without this, bitmap sprites drift from the shapes around them and from where the mouse maps.

The existing coverage for the offset render area only uses colour-filled objects: in the windowed test the red object is checked at x 66 (drawn) and 76 (black), which shows the shapes honour the same offset the mouse mapping uses. Nothing checks a Bitmap-backed object in that setup. I also cannot tell from the tests whether drawing is clipped to the render area. That leaves room for the bitmap draw path to use its own transform, one that probably ignores the render area's origin, and for content to spill into the bars.

I need a simple way to get a Bitmap-backed object into a scene. A small static helper in the test class, Filled, makes a square bitmap and clears it to a colour. In the windowed test I put a 20 by 20 lime bitmap at (200, 150) with Z 6 and expect lime at window pixel (276, 160). That is the same shift that carries red from its origin to x 66. I also widen Blue to (100, 50, 300, 100), which runs past the render area's right edge. Then I expect blue at (320, 100) and black at (340, 100), so the part past the edge must not be painted over the bar. The existing assertions on the 300 by 300 client and capture sizes stay unchanged.

Full screen needs the same check, because the offset there is vertical. I rerun with the fullScreen parameters and capture at frame 2. The render area should be (0, 152, 1280, 720) inside a 1280 by 1024 capture, with red at (50, 182). That pins both the letterbox geometry and that shapes still land below the top bar. If the bitmap path has an offset bug, this run would not show it for vertical bars, since it draws no bitmap.

The second case is rendering to a target. RenderObjectToBitmap(o, 256) scales the 200 by 100 object to 256 by 128, a factor of 1.28, and the existing asserts check the red parent and its blue child at scaled positions. I add a 40 by 40 lime bitmap child at the parent's local origin. At scale 1.28 it covers about 51 pixels, so (46, 46) should be lime. If the bitmap were drawn unscaled at 40 pixels, that pixel would fall on the red parent instead. I chose the coordinate to separate those two outcomes. The fix itself has to make the bitmap draw use the same world-to-target transform as the colour fills, rather than adding a special offset in one caller. Otherwise RenderObjectToImage and CaptureScreen at a smaller size would still disagree. I still need to check where the bitmap draw computes its destination rectangle.

For the bars, clipping to the render area seems right, rather than repainting the bars after the scene. A repaint would depend on draw order and could fight with overlays. I still need to confirm that the clip is cleared again for anything meant to draw over the whole window, if such a path exists.

The edge cases are these: a bitmap with a nonzero Z sorting among shapes, a bitmap child inside a parent that is not at the origin, an object partly outside the area, and vertical rather than horizontal bars. The new assertions cover each of these at one distinguishing pixel. They avoid edges where filtering could blend colours, which keeps them stable.